In the P218_2 food game scene, the nine food pieces are built with a sprite, label, animator, collider and particle, but they have no size and no entry animation, and nothing happens when they are tapped. A test can only eat food by calling the game's removefood directly. The pieces should appear as a visible pile of three rows left of centre, slide in from the pipe on entry, and be eaten by a real tap. That way the scene plays like the game, and tests can exercise it through input.

Right now the scene setup loops over nine "Lingo" children. For each one it adds a bare UI2DSprite, a UILabel on the "Label" child, an Animator, a BoxCollider2D and a ParticleSystem, and it collects the ShowCorrectLingo objects. The sprite has no dimensions. The animator has no controller, so the pieces never leave wherever the code parks them, which is probably (484, -199) at the pipe. Nothing connects a tap to GameManager_P218_2.removefood, so the only way to eat a piece is to call that method by hand.

I plan to give each sprite a fixed 160 by 160 size. I'll build a "LingoIn" clip of 1.333 seconds that moves localPosition linearly from (484, -199) to a grid slot: x = -500 + 200·(i % 3), y = 200 - 200·(i / 3). That gives three columns and three rows left of the middle with no overlap at that size. I'll set it as the single state of a small controller on each animator. For the tap, I'll attach an EventDelegate to removefood on a UIButton, with the piece's own animator, particle and label as parameters, which mirrors what the test passes today. I prefer this to wiring the call through ButtonsApart, the helper used for the submit button, because removefood needs three arguments for each piece. I am assuming that N1Need<UIButton> adds the button or reuses one that already exists. That still needs a look.

The test should stop calling removefood directly. It should tap each piece off-centre after the entry time and assert that UICamera.hoveredObject is that piece. This checks that the collider sits where the sprite ends up and that no other piece covers it. After that it taps submit. If a hit lands on the wrong piece, the grid spacing or the collider size is off.